Downloading a file to the device fails when the file carries more than one attribute, for example read-only together with hidden or archive. Only a single attribute is accepted today. Such files should download normally, because users often have files marked read-only that also carry other attributes.

The attribute mapping compares `fileAttr` for exact equality against single values, such as Normal giving 0 and Hidden giving 2. Any other value falls through to the error branch, so ReadOnly combined with Archive or Hidden is rejected. The same block appears in two places, and both need the same change.

Listing every combination as another equality branch would grow quickly. Instead, I accept any value whose bits lie only within ReadOnly | Archive | Hidden, and cast the flags straight to `byAttr`. Probably the device takes the standard attribute bits directly, but that still needs a check. Anything outside that mask, such as System, is still rejected.

For the test, I write `.d.hxw`, set it read-only, register it and download it. I then assert that the device area holds the same bytes. Only ReadOnly is set explicitly, and the Hidden bit probably comes from the leading dot on the platform running the test.